Exchange with Hydraflow Storm Sewers .stm files gets two things wrong. Subbasins are not reliably found for the link, control node or node they drain to, so they can go missing when a storm network is exported. On import, a pipe's Manning's n can be overwritten by the gutter's n, because the gutter line also carries an "N-Value" tag. Each subbasin should follow its actual outlet, and each pipe should keep its own roughness.

The line parser tests tags with Contains, and the check for the pipe roughness is Contains("N-Value"). In the file layout, "N-Value =" comes before "Gutter N-Value =" for the same line. The gutter line also matches, so it probably reaches that branch and overwrites CurrentLinkData.NVal with the gutter value, unless an earlier branch catches it first. Each tag in the file begins with a double quote, so I will match on the quote plus "N-Value". That keeps the pipe tag and excludes the gutter one. I prefer this to reordering branches or using exact-equality parsing, which would touch the whole chain.

The three subbasin lookups filter m_SSADoc.Areas by comparing IntersectedNameExBases, whose meaning is unclear, against the Link, ControlNode or node object itself. That is an object-identity comparison on a property that is probably not the outlet. The reliable relation is the subbasin's OutletHandle against the target's EntityHandle. I will use that in the link branch, the control-node branch and the node overload, so all three behave the same. Other places that matched by object reference, such as the bypass-link lookup, are moving to handles too, and need a look for consistency.

The test should import a small three-line .stm file and check how many entities of each kind it creates: one subbasin, two junctions, one inlet and three channel-pipe. It should also pin the pipe n at 0.013 and not the gutter's 0.016. The import log keeps its entries by name across imports, so repeated imports need distinct line and inlet names. The helper should take a name prefix.